When a server broadcasts often, for example game state every millisecond, a client joining an encrypted session can receive frames that were sent before encryption was set up for it. The client then gets corrupted data or the connection closes. Every frame should arrive once, in the order it was sent, and the connection should stay open.

Right now the send path in ClientInfo, which runs under m_sendLock, encrypts a frame only when m_encryptor is not null. If it is null, the frame goes out through SendRaw as plain bytes. During the handshake the encoders do not exist until MakeEncoders runs. So a Broadcast on another thread can slip plaintext frames onto an encrypted connection, and the peer will decode them as ciphertext. Dropping those frames would lose state. Building the encoders earlier is not possible, because the key is not agreed yet. Instead, when EncryptionType is not None and there is no encryptor, I'll keep the frame in a list and return. MakeEncoders will then take m_sendLock, create both encoders, and send the held frames in order before clearing the list. Taking the lock there closes the race where a send sees a null encryptor just as the encoders are being set. Unencrypted connections keep going straight to SendRaw.

I still need to check that the handshake's own frames go through SendRaw directly and not through this held path. If they went through it, they would wait on themselves. The test should broadcast numbered frames every millisecond while a client joins. It should then assert three things: the ready message arrives exactly once, the numbered states are contiguous, and the connection never closes.